The SSCC view model cannot yet be built from the shared view model context that the other view models now receive. Its get-only commands for opening the SSCC options, setting a status and removing a code need to exist once it is constructed, so the SSCC screen keeps working.

Across the view models, construction is moving to a constructor that takes an IViewModelContext, passes it to the base class and creates its commands as CustomCommand instances from the Utils.Input namespace. CompanyLoginViewModel, ChecklistViewModel, ChecklistItemSketchViewModel and MessageListViewModel all follow this pattern. SsccViewModel exposes OpenSsccOptionsCommand, SetSsccStatusCommand and RemoveSsccCodeCommand. At least OpenSsccOptionsCommand is get-only, so it can only be set in a constructor. I still need to check how the existing ExecuteOpenSsccOptionsCommandAsync, ExecuteSetSsccStatusCommandAsync and ExecuteRemoveSsccCodeCommandAsync handlers are wired today, and whether any older construction path has to go.

I will add a constructor with the same shape as the others and import Pelbevio.InTouch.XForms.Utils.Input. SetSsccStatusCommand takes a string parameter, so it uses the generic CustomCommand<string>. None of these commands has a can-execute check, so unlike the login and sketch view models there is nothing to register in PropertyChangedFunctions. A test should build the view model with a context, confirm that all three commands are non-null, and confirm that executing each one reaches its handler, with the status string passed through.